The Journals page under Finance cannot be reached and does not work against existing databases. Databases created before journals existed have no tables for journals or their lines. Their nominal accounts also carry no account type or running balance. Opening or saving a journal on such a database would fail. When an existing database is brought up to date on startup, it should gain everything journals need. Its expense accounts should be treated as accounts whose balance grows with debits. A second run must change nothing, so people keep their data and can post journals straight away.

The migration routine already brings older databases forward one step at a time. It adds missing columns with AddColumnIfMissing, backfills sync ids per table, and then seeds nominal accounts, bands, venues and region data. Each step checks what is there first, so a rerun is harmless. The EF model now has Journal and JournalLine entities, and NominalAccount now has Type and Balance. Nothing in the migration creates those tables or columns, so a database made before journals would break as soon as the context touches them.

I'll add the two NominalAccounts columns through AddColumnIfMissing with defaults of 0 and '0'. The default matters because existing rows need a value and the seeding SQL leaves those columns out. The context configures matching HasDefaultValueSql values for the same reason. For the new tables I'll keep a single SQL constant. It uses CREATE TABLE IF NOT EXISTS and CREATE INDEX IF NOT EXISTS, so repeated runs are no-ops. Balance and the amounts are stored as TEXT, which probably matches how EF's SQLite provider maps decimals. The foreign keys mirror the model: lines cascade when their journal is deleted, and a nominal account that has lines cannot be deleted. Hand-written DDL rather than EF migrations fits the existing style of this service, which patches schemas in place.

Type has to be correct for existing accounts. Every row defaults to 0, which is AccountType.Income. Expense accounts would then wrongly grow with credits. After seeding, I'll update rows still typed Income whose Category is Expense to the Expense type. Restricting the update to Type = Income means a rerun changes nothing, and an account later set to Asset or Liability is left alone. Running it after SeedNominalAccounts also catches freshly seeded expense accounts, which get the default type too. AccountType keeps AccountCategory's numeric values for Income and Expense, but I'll cast the enums explicitly rather than rely on that.

Alongside this, navigation needs a FinanceJournals entry pointing at JournalsPage. The page should also list journals and reload after adding or deleting one. A test should start from a migrated database and drop the journal tables and both columns to mimic an old database. It then runs MigrateAsync again and checks that an expense-category account comes back with the Expense type. Finally it saves a journal line against that account and reads it back with its amount and account intact.